On the page-audit listing in the manage area, the pager controls are wired to the wrong labels. The "previous page" link is written into, and enabled or disabled on, a control named Nextpage. The total page count is written into a control named PageSize. As a result, the previous-page link and the total-pages figure are likely to show up in the wrong place or not at all. The pager should show the previous-page link and the total page count in their proper slots, consistent with the other pager links.

The paging block works out PageUp and PageDown from CurrentPage. Next, first and last links go into Downpage, Toppage and Endpage, and the current page number goes into Nowpage. The previous-page link, labelled 上一页, is assigned to Nextpage, and its Enabled flag is switched on Nextpage when PageUp is 0 or below. The page count goes into PageSize, even though the comment next to it says 总页数, total pages. The names don't fit their content. The markup probably has dedicated Uppage and Allpage labels that never get filled, so those slots stay empty while Nextpage and PageSize carry the wrong content. I still need to check the .aspx to confirm those controls exist and that nothing else depends on Nextpage or PageSize.

The fix is to point these assignments at Uppage and Allpage. That keeps the existing pattern where each pager slot has one label, set once. I could rename the markup controls to match the code instead, but "Nextpage" holding the previous link is the confusing part, so I would rather correct the code-behind. The enable rule stays as it is: disabled when PageUp is 0 or less, with PageUp clamped to 0. Only the target control changes.

Testing should load page 0 and confirm the previous link is disabled and points to Currentpage=0. It should then load a middle page and confirm the link is enabled and targets CurrentPage−1. Finally, it should confirm the total-pages label shows Pagecount, and that the keytxt/ModelID query parameters are still carried in the link.